The debug Test scene the editor opens leaves out the friend testers and the boss fight and dart truck tests, so they cannot be run there. The scene should include them, with the friend testers posting on start and the fight tests waiting behind buttons.

Today Test() builds the popup testers on their own buttons, the JSON tester, the testJS grid, and the helpers. Testers that act at once wait inactive behind a button: DestroyAll, and GroundTester with its window and close button. Nothing in the scene covers the friend requests or the boss fight, so those screens cannot be exercised from it. I follow the same split. FriendTest, ApplFriendTest, DeleteFriendTest, InviteFriendTest and StrangerTest post their request in Start and print the replies, which is harmless, so plain Make is enough. BossFightTest and DartTruckTest start a fight, and starting one on load would take over the scene, so they go behind DebugButton like the popup testers.

I also extend the header comment to name the friend testers and the boss fight button. The fight testers probably expect scene objects such as the battle UI's skill button groups, set up elsewhere, so their needs still want a look. A test should open Test, check that each friend tester exists and logs replies, and check that the two fight testers do nothing until their buttons are tapped.